Closing a year should open the next year with each store's stock, both quantity and amount, alongside the apportioned values already carried over. If next year's opening stock already exists, for example from an earlier close, it must be replaced by the current year-end figures rather than kept or added to. Otherwise the new year starts with wrong stock.

From its summary, the period-end work carries only the apportioned values to the next year through GlobalBus.UpdateBalanceToNextYear. The stock that stores hold at year end probably does not reach the next year's inventory rows, which are keyed by store, product and year in InventoriesBus. I need the year close to write, for every store and product, the closing quantity and amount into the next year's inventory row. The amount should be the value as priced after UpdateAvgPriceByMonth has run. I also need to update the class summary so it says stock is carried too.

The tricky case is a next-year row that already exists, because the year is closed again or someone entered it earlier. Only inserting when no row exists would leave stale figures, and adding to the existing quantity would count stock twice. So the carry has to overwrite. How rows are created or updated inside UpdateBalanceToNextYear still needs a look. The test should use the July transfer, put a 2036 row of 99 for SE2/PE1, re-average July, close 2035, and check that SE1 opens with 5 at 800 and SE2 with 3 at 480, so the 99 is gone.